The "Carica dati" tests for FormCaricamentoDati reach the rilevatori data folder directly through Program.EmailDataPath. Program is internal to the application assembly, so the test project cannot see it, and the tests do not compile. I want these tests to build and run against the same folder the application uses, without making Program public and without granting the test assembly special access just for this. It matters because this test covers the whole loading flow: punches assigned by badge, signals on time ranges, files moved to OK, and one cartellino per person.

The test class CaricaTests clears and recreates Program.EmailDataPath. It writes lettore1.txt there, clicks "Carica dati", and then asserts that the folder has no files left and that the file sits under the OK subfolder. Every one of these uses names Program directly. Because Program is internal to the assembly that holds FormCaricamentoDati, the reference fails to resolve from the test project. The test therefore fails at build time, before any logic runs.

I could make Program public, or add InternalsVisibleTo in the application. But I only want to touch the test file, and changing the app's visibility just for a test is heavier than needed. The file already uses reflection: Clic calls private handlers through GetMethod with NonPublic and Instance. So I follow the same approach. I add a static readonly field named EmailDataPath that loads the type "Cartellino.Program" from typeof(FormCaricamentoDati).Assembly, gets the EmailDataPath property, calls GetValue(null) and casts the result to string. The existing call sites then only drop the "Program." prefix. I also update the summary comment so it no longer names Program.

There are some risks. GetProperty with no binding flags finds only public members. This works if EmailDataPath is a public static property on the internal type, which the old direct access suggests. If it were a field, or not public, the lookup would return null and the static initializer would throw, failing the whole class. I still need to check that it is a property and not a field. The value is read once per class load, so if the app computes the path dynamically, it must not change between tests. The test itself keeps checking what it checked before: the folder ends up empty, the file lands in OK, and the fasce rows and cartellini are produced as expected.